When the nJiami option is on, the generated output for page 0 is wrong. The extra header slot is tied to whichever picture row comes first in the list, not to the picture numbered 0. Page 0 also loses one of its variables to that header. When parsing, a value from an earlier record can carry over into the next one. Every page should keep all of its variables, and each record should be read on its own.

In the counting loop, PVar_Count gets an extra increment when item_icount == 0 && nJiami == 1. But item_icount is the row index in dgvPictureList. The picture number, ImageId, is read from Cells[0] only after that check. So if picture 0 is not in the first row, the extra count lands on the wrong page. I'll read ImageId first and test ImageId == 0. That matches the ImageId == 0 && nJiami == 1 test already used in the writing loop.

That writing loop runs from Items.Count - 1 down. On page 0 with nJiami == 1, its first pass (item_Count2 == 0) produces the header, and that pass uses up an index. I'll start one higher in exactly that case so the header gets its own pass. I still need to check that the header branch never indexes Items at i == Count.

In the parser, iBase is never reset after the all-0xff end check. I'll set it to null there so the next record can't reuse a stale value.

A test should cover unsorted picture rows with page 0 not in the first row, and check that page 0 keeps its full variable count. It should also check that a page other than 0 still starts at Count - 1.